Indexed access to force sets on ForceSetManager_Cls is inconsistent. The default accessor gives Nothing for an index outside 1 to NumberofForceSets, but the alias names callers also use (Item, ForceSet, ForceSets, ForceSetObjs, ItemStored) read the backing storage directly and can fail on such an index. Every name should return exactly what the default accessor returns, and the class should have one unambiguous default member.

Today Item, ForceSet, ForceSets, ForceSetObjs and ItemStored each index mvarForceSetObj directly. Item is also marked Default. The task says the default ForceSetObj gives Nothing out of range, so ForceSetObj is probably the default indexer declared in another part of this partial class. If so, the class would have two Default properties, which VB does not allow. And whatever bounds handling ForceSetObj does, these aliases skip it. For an index such as 0 or above NumberofForceSets, a raw array read likely throws, or returns a slot that the default accessor would not return. That depends on how mvarForceSetObj is sized, which I still need to check.

I plan to drop Default from Item and make all five aliases delegate to ForceSetObj(Index). Copying the range check into each alias would let the copies drift apart. Delegating keeps one source of truth, and instance(i) still resolves through ForceSetObj. I need to confirm that ForceSetObj is Default and really returns Nothing out of range. I also need to check that no caller relied on Item being the default in a way that behaves differently now, such as late-bound access under Option Strict Off. A test should check that each alias returns the same object as the default indexer for indices 1 and NumberofForceSets, and Nothing for 0 and NumberofForceSets + 1.